When a level starts with saved recordings, an extra hero copy appears at the start place, so the replay with id 0 is doubled. Only one copy per recording should spawn, so replays, counts and collisions behave correctly.

In Start, W3StartPlaceScr spawns a heroCopy at myPos's x and y, with z set to 0, whenever isClear is false. It calls setId(copyId) on that copy and gives it startTime. It then records countAtStart from hmws.Count and calls InstatiateAll. The existing comment says this copy uses copyId 0 and that InstatiateAll also spawns id 0. So whenever recordings exist, copy 0 exists twice and both replay the same path. That probably breaks anything that counts or destroys copies by id.

I will remove the special-case spawn and let InstatiateAll be the single place that creates copies. Keeping the spawn and skipping id 0 inside InstatiateAll would split the logic for no gain. The removed spawn also set startTime on the copy, so I still need to check that InstatiateAll gives each copy the same startTime. When isClear is true nothing changes, because that branch never spawned anything. A test should start a level with N recordings and assert there are exactly N W3CopyScr instances with distinct ids, including exactly one with id 0.